When a managed class derives from OdDgSetVariableAsPropertyXAttribute and overrides a method that fills in string arguments, native code never sees the new values. This affects getVariablePropertyPair, setVariableToProperty, getVariableName and the string overload of deleteVariablePropertyPair. The same thing happens with getWktRepresentation on OdDgGeoDataPE and getId on OdDgGeoDataCoordinateSystemCategory. A caller asking for a variable/property pair or a WKT string gets back whatever was in the buffer before the call. Strings that a managed override assigns must reach the native caller. Strings the override leaves alone must behave as they do today.

Right now each director callback for these methods takes its string arguments as plain IntPtr values. SwigDirectorMethodgetVariablePropertyPair, SwigDirectorMethodsetVariableToProperty, SwigDirectorMethodgetVariableName and SwigDirectorMethoddeleteVariablePropertyPair__SWIG_1 each read the incoming buffer with Marshal.PtrToStringUni. They keep the original text in a __originalvalue_ local, call the user's override, and compare afterwards. The comments say only strings the override actually changed are marshalled back. The matching delegates, SwigDelegateOdDgSetVariableAsPropertyXAttribute_16, _17, _18 and _20, declare the same by-value IntPtr parameters.

That compare-and-write-back step cannot work through a by-value pointer. When the override changes a string, the callback probably builds a new native buffer and assigns its address to the parameter. That assignment only changes the managed copy of the pointer, and the native side keeps the old address. The hand-written change detection already shows the intent to hand a replacement back, but the plumbing drops it. So an override that fills strVariable and strProperty in getVariablePropertyPair looks as if it ran and produced nothing.

The fix is to pass these pointers by reference, so the delegate and the director method both take ref IntPtr. With ref, the same parameter carries the native address in and can carry a replacement address out. I am not switching to ref string or out IntPtr, even though the surrounding code might suggest them. An out parameter would lose the incoming value that the comparison needs. Letting the marshaller handle strings would remove the "only if changed" behaviour that the comments describe. The uint uIndex parameters and delegate _19 stay as they are. The [return: MarshalAs(UnmanagedType.LPWStr)] string return of getVariableName also stays; only its strProperty argument changes.

The delegate signatures define what the native director calls through. The native side therefore has to pass the address of its pointer rather than the pointer itself. I still need to check the matching wrapper code, and whether the native side takes ownership of a replacement buffer and frees it. The same defect exists in OdDgGeoDataPE, for getWktRepresentation and SwigDelegateOdDgGeoDataPE_16, and in OdDgGeoDataCoordinateSystemCategory, for getId and delegate _3. Those get the same by-reference treatment so all string-returning director callbacks behave alike.

There are some edge cases. A zero incoming pointer reads as null through PtrToStringUni, and the comparison has to treat null-to-null as unchanged so nothing is allocated. An override that sets a string to the value it already had should also leave the pointer untouched. An override that throws should leave the native pointer as it was. Two strings in one call, as in getVariablePropertyPair and setVariableToProperty, are independent: changing only one must replace only that one.

A test should subclass OdDgSetVariableAsPropertyXAttribute with an override of getVariablePropertyPair that sets both strings. It should call through the native path and check that the caller receives both values. A second override should change only strProperty, to check that strVariable comes back untouched. A third should leave getVariableName's argument unchanged, to check that no replacement occurs. Matching checks on getWktRepresentation and getId would cover the other two classes.